When a user clears a numeric field in the properties panel, such as width or height, the editor throws an exception. A cleared field should be ignored. It should leave the selected element unchanged and add no undo history entry.

The value-changed handler for the DoubleUpDown fields acts only when the field's Tag is non-null. A null Tag marks a value set from code, for example when a selection loads its values. When the handler acts, it records a history entry and then applies the value by reading Value.Value, as in selection.Width = WidthDoubleUpDown.Value.Value. Value is nullable. When the user empties the field, the Tag is set but Value is null, so Value.Value throws. The handler for the multi-selection path, which skips ImageBorder and ButtonLinkBorder, has the same Tag check and probably the same failure.

The fix I want is to also require dud.Value.HasValue in both guards. A cleared field then records nothing and applies nothing. I could instead substitute a default such as 0 in each case of the switch, but a width of 0 would be a real edit the user never asked for. Catching the exception would still leave a history entry behind. Putting the check in the guard keeps the history and the element in step, and it lets me drop the old comment warning about the throw. A test should clear the width field with a selection active and check that nothing throws, the width is unchanged and no history entry is added. A second test should do the same with several elements selected. The CrazyDeviderUpDown checks elsewhere read Value.Value or cast Value to int in the same unsafe way and need the same kind of nullable comparison.